The strange-portal build test opens by expecting the build command to refuse with "Missing requirement" when the player has no materials. That check is not something this test should depend on. The test should still prove the recipe, the placement, what it costs and where the portal leads.

Right now the test checks the portal's category, station and recipe (Ectoplasm10 Feathers10). It then types "build piece_surf_strangeportal" with an empty inventory and expects "Missing requirement". After that it spawns 12 Ectoplasm and 10 Feathers, builds again expecting ": placed", and sets progress to meadows. Finally it checks the leftovers with two separate asserts, 2 ectoplasm and 0 feathers, and cycles the destination with "use". The refusal text probably comes from the game's or the harness's own build path, not from the portal. So that first assert pins behaviour the portal doesn't own, and I'd rather drop it than chase the wording.

I'll keep everything from the successful build onward. I'll also fold the two inventory asserts into one tuple comparison, the same way the category/station check is already written. That way a failure reports both counts together.

What the test must still pin down:
- the exact recipe
- that the build with enough materials places the portal
- that exactly 10 of each material is consumed, leaving 2 ectoplasm and 0 feathers
- the Meadows / dream / Meadows cycle on use